The upgrade step Pessoal_2013386 still points at the old GalmelioMais namespace in its imports and in the type of its Bd property. The shared core library now lives under InovarMais, and all upgrade steps should reference it so that they build against the renamed library.

Today Pessoal_2013386 imports GalmelioMais, GalmelioMais.Core and GalmelioMais.Core.Shared. It also declares Bd as GalmelioMais.Core.Shared.BdItem, implementing IUpdateBD.Bd. The core library's root namespace is being renamed to InovarMais. Every fully qualified GalmelioMais reference stops resolving, so this step has to follow. The sibling steps get the same edit: Regular_2012253, Pessoal_2013384 and the others.

A project-level import alias could hide the old name. I prefer to rename in place, so the source says what it actually refers to and does not drift away from the library. The getter returns Core.Shared.BdItem.Pessoal through the partial namespace path. After the rename that should resolve under InovarMais, but it still needs a check.

I only touch namespaces. Enum members such as BdItem.Galmelio in other steps stay as they are, because they are data identifiers and not namespaces. Other files probably still reference GalmelioMais, so a project-wide search for the old name is needed. A build of the whole project is the real test, and each step's Bd should still return the same BdItem value as before.